In setHTTPHeader, the HttpClient's infinite timeout is written as TimeSpan.FromMilliseconds(-1). That literal hides the intent. The method should keep the same behaviour, leaving the client with no timeout, but say so in a self-explanatory way that readers recognise as "infinite".

Right now setHTTPHeader compares client.Timeout to TimeSpan.FromMilliseconds(-1) and assigns that value only when it differs. The comment explains why: the timeout can only be changed before the first request. The -1 millisecond value is the framework's sentinel for an infinite timeout, but a reader has to know that. The framework already names this value as Timeout.InfiniteTimeSpan in System.Threading. I'll import that namespace and use the named constant in both the comparison and the assignment. The value is identical, so the guard and the rest of the header setup keep working as they do now.

Inside this method, Timeout resolves to the System.Threading type, not to the client's property, because the property is only reached through client. I'll still check that the name doesn't clash with another Timeout in this namespace. A test should confirm that after the call client.Timeout equals the infinite value. It should also confirm that calling the method again on a client that has already sent a request doesn't throw.